When articles are saved with keywords, an empty keyword gets counted every time, so keyword counts come out wrong. The "load more" feed also reports no more articles one page too early. Keywords should count only real words, and the feed should offer every page.

The keyword code builds a string by putting a comma before each word in wordlist, then splits it on commas. Because the string always starts with a comma, the first split item is always empty, and the loop over aword treats it as a keyword. The simplest fix is to split with StringSplitOptions.RemoveEmptyEntries. That also drops empty items from stray double commas. I am keeping the leading-comma building as it is and rewriting its comment to match the new split. A test should save a few words and confirm that no empty keyword is counted.

The paging comment is wrong. Skip is (index - 1) * pagesize, so index 3 with pagesize 10 skips 20 rows, not 30. In the handler, hasmore compares pageindexp with the page count minus one, so with 25 articles it stops at page 2 even though page 3 exists. It has to compare with the full page count. That is probably correct if pageindexp is the 1-based page just served, which I still need to check. A test should use totals that fill the last page exactly and totals that leave it partly full.